When DOUBLE is the last token in the input, the parser does not accept it as a type, yet DOUBLE followed by some other token does parse as a plain DOUBLE. A bare DOUBLE at end of input should be accepted the same way, with or without a trailing PRECISION.

After matching `Tokens._DOUBLE`, the code calls `GetRelativeItem` with offset 1 to look at the next token. If that token exists, it clears bit `0x01` of `u` and checks for `Tokens._PRECISION`. A mismatch there jumps to `r1`, which is the path that accepts a plain DOUBLE. If there is no next token, though, nothing handles that case. Control falls out of the nested blocks to `p.c.Reset(q); goto r2;`, which probably backtracks and rejects the match. So whether a bare DOUBLE is accepted depends on whether any token follows it. The current comment, which says the method "returns null", describes this behaviour but does not treat it as a bug.

The fix I have in mind is an else branch on the `GetRelativeItem` call that jumps to `r1`, so running out of tokens ends up where a non-PRECISION next token already goes. I would not rework the lookahead. Reusing `r1` keeps a single acceptance path. In the no-token case `u` keeps bit `0x01`, because the clear only happens when a token is read. That is probably correct, since no precision token was consumed, but I still need to check how `r1` and later code read that bit. I will also update the comment.

Tests should cover three inputs:
- DOUBLE alone at end of input
- DOUBLE followed by an unrelated token
- DOUBLE PRECISION, both at end of input and followed by more tokens